The jump button's release handler in PlayerController is misspelled as Btn_PlayerJumptUp, which sits badly beside its sibling handlers and is easy to mistype when wiring or searching. It should be spelled consistently with the other button handlers, with jump release behaving exactly as it does now.

The public method Btn_PlayerJumptUp is registered on MainScene.Instance.btn_PlayerJump.onUp. On release it resets isOkPressX2 and sets MainScene.Instance.isPlayerJump to false. The stray "t" is only a typo. Its siblings are named Btn_PlayerLeftUp, Btn_PlayerRightUp and Btn_PlayerShootUp, so I'm renaming it to Btn_PlayerJumpUp and updating the AddListener call to match. The method body stays as it is.

Because the method is public, other code may reference the old name. Scripts that call it directly would fail to compile, which is easy to catch. Listeners wired by name in the inspector or in scene or prefab data would break silently instead. Other files need checking for those references as well. A test should confirm that releasing the jump button still clears isPlayerJump and isOkPressX2.